When units of measure are imported, their nested language entries (the `jazyk` / `k_jazyk` elements) are silently dropped, so unit names in other languages never reach the database. The import should store these language rows for each unit, as it already does for the unit's own fields.

In the unit-of-measure import loop, the `jazyk` and `k_jazyk` elements are handed to `_importDZ` with the type string "c_mj-jazyk". That string has no case in the dispatch inside `_importDZ`, so the nested element is never read and the loop simply moves on. As a result, the translated names are lost without any error. The fix is to pass the type string that `_importDZ` actually recognises for unit language rows, which is probably "mj-jazyk". I still need to check that its case exists and that it links the row to the parent through `kod`.

The other option is to add a "c_mj-jazyk" case inside `_importDZ`. I'd rather not, because it would duplicate a handler that probably already exists under the other name. I will also rewrite the misleading comment. A test should import a unit that has both `jazyk` and `k_jazyk` children and check that the language rows are stored for that unit's `kod`. It should also confirm that the reader stays in step for the elements that follow.